The text box control can crash with a null reference when keyboard-button support is enabled in `KeyboardSettings` but the keyboard button has not been created. This happens while it computes the text margins or the text drawing area. The control should lay out and paint its text without error whether or not that button exists.

Two places in the text box use `btnKeyboard.Width`. One builds the margin value whose high-order bits clear the docked buttons. The other computes `rect.Right` for the text drawing rectangle. Both gate the access only on `KeyboardSettings.ShowKeyboardButton`, plus `btnKeyboard.Visible` in the margin case. So if the setting is on but `btnKeyboard` is null, they dereference null. That is probably during early layout or painting, before the button is created, or when it is never created. I'll add a `btnKeyboard != null` check before each access.

With the null check, an absent button contributes zero width, the same as when the setting is off. That seems right, because nothing is docked to reserve space for. I could instead create the button eagerly so it is never null. But when it is created is likely tied to how the keyboard feature initializes, and that still needs a look, so a local guard is the smaller change. Any other uses of `btnKeyboard` in the file should be checked too. A test should turn `ShowKeyboardButton` on with no keyboard button and confirm that margin setup and painting don't throw, and that the right edge then accounts only for the 5 px padding, the delete button and the info label.